Generating a number for a waste receipt (xPZOdpady) does not work in its current state. The series lookup and the settings reset call the session in a way that no longer matches what the session object offers. The receipt's Seria is filled with the series code text, not the series itself, so a saved receipt has no link back to its series. Receipts should take the next number of the default series, or of the series picked by Seria_Id, and be saved pointing at that series. The full number should read like "012/PZ-O/11/2024" or "004/PZR/2024".

GenerujNumer sets the year and month from the receipt's date and then looks up the series. With Seria_Id of 0 it looks for the one marked Domyslna=True. Otherwise it loads the series by key. The lookup goes through Sesja.FindObject with an extra null argument, and the by-key load goes straight through Sesja. If no series is found it throws with Messages.NieZnalezionoSeriiDokumentu. It then writes Seria.Seria, the code string, into xDokument.Seria, and builds NumerPelny from xDokument.Seria. Sesja probably wraps the real XPO session, which is reached through its Instancja member. So the finder calls and the raw DELETE in the settings routine have to go through Sesja.Instancja, and the FindObject call takes just the criteria and the flag. I leave the Sesja.UseIdentityForKeyProperty line as it is.

The main model fix is that xDokument.Seria becomes a reference to PZOdpady_SeriaDokumentow, so I assign the series object. Seria_Id is still set from Seria.Id. Since xDokument.Seria is no longer text, the two NumerPelny cases have to take the code from Seria.Seria directly. Otherwise they would concatenate the object. Routing through the loaded series keeps the number format unchanged: case 1 gives number/code/year, and case 2 adds the zero-padded month. Messages now lives under Allemex.Odpady.Model, so I need that using.

There are edge cases. If no series is marked default, the exception must still be thrown with the same message. If TypNumeracji is neither 1 nor 2, the switch leaves NumerPelny untouched, and I am not changing that. The counter goes up only after the number is built, so the first receipt takes KolejnyNumer, and with zero-padding that becomes "012". The document's child collections Pozycje and DokumentyPowiazane must return real XPO collections instead of null, or saving and reading the receipt will probably fail. Named numbering codes 1 and 2 help the test read clearly.

The test should create two series: a yearly "PZR" at 4 and a default monthly "PZ-O" at 12. It should number one receipt dated November 2024 through the default series and one dated February 2024 through the yearly series by Seria_Id, then save both. Reading them back in a fresh session should show "012/PZ-O/11/2024" with Seria.Id equal to the default series, the default counter at 13, and "004/PZR/2024" for the second receipt. After clearing Domyslna, generating a number must throw with NieZnalezionoSeriiDokumentu.